Character item categories are awkward to use as plain numbers. Every place that indexes the wearing-items array, loops over the individual categories or looks up an item by category number has to cast the category. The closet's sprite lookup avoids the cast by comparing against bare 0, 1, 2 and 3, which silently depends on the category order. Category values should work directly wherever an integer category number is expected. Then the rolly, closet and item-cell code read clearly, and nothing repeats the numbering by hand. Behaviour for wearing, undressing and set items must stay exactly as it is.

Today the rolly code writes to currentWearingItems with casts such as (int)Data.CharacterItem.Category.AccessoryHead. It does this for each of the four individual categories, both when an item is put on and when it is taken off (which stores -1). The set-item path also casts three times. It casts Category.Set when calling GetCharacterItemWithNumber for the saved set index, and it casts again in the loops that run i from 0 up to, but not including, Set. Those loops restore each category's item or clear it with SetCategoryItemIndex(i, -1). Elsewhere, Closet picks a sprite array by comparing the incoming category with 0, 1, 2 and 3.

The root cause is that the category is a distinct type while almost every consumer wants an int. That is why the casts spread, and why Closet fell back to magic numbers. Closet's literals are informative, though. They mean AccessoryHead is 0, AccessoryFace is 1, Cloth is 2 and AccessoryBody is 3, and the Set bound has to sit after those four. I want Category members to be plain integer constants with those same values. Then the rolly code can drop every cast and Closet can name the categories instead of spelling out numbers. I prefer this to a helper that converts an enum to an int. A helper would still leave a conversion at every call site, and Closet would still be tempted to use literals.

The switch statements in the rolly code keep their case labels such as Data.CharacterItem.Category.AccessoryHead and Category.Set. Const int members are valid case labels, so those still compile, provided the value being switched on is an int. The declared type of the item's category field, and of whatever feeds these switches, probably needs to become int as well. I still need to check that. GetCharacterItemWithNumber already accepts an int, since CharacterItem.Init passes its integer argument straight to it. So passing Category.Set without a cast should match the existing signature.

Ordering is the main edge case. One comment already says a loop index doubles as the category number, so a sprites array must follow category order. The set loops rely on every individual category being numbered below Set. CharacterItem.Init also casts its number to ItemCategory and notes that the order must match 0 HEAD through 3 ETC. Since the values stay 0 to 3 and Set stays the upper bound, all of these keep working. Still, I should not renumber anything while I am in there.

Other code may change with this. Closet's comparisons should use the named constants. In CharacterItem.Init, I will rename the parameter from type to category so that it reads as a category number. The sprite name is still built as the number, an underscore, the item name and "_s". I will also tidy the white-colour assignment there. Any other casts of this category around the project should lose their cast too, and I still need to go through them.

A test should confirm that wearing a head, face, cloth or body accessory records its number in slot 0, 1, 2 or 3 respectively, and that undressing resets that slot to -1. It should also check that wearing a set clears exactly the categories below Set. Another check is that Closet returns the head, face, cloth and body sprite arrays for those four categories. Finally, the set lookup by number should still find the collected set item.